In the report setup for the revenue rebill billing-cycle/business-code report, a local boolean is named `nReportBy`. That name looks like the integer field `_nReportBy`, but the variable actually holds whether the report is grouped by billing cycle, and it feeds the `IsByBillingCycle` parameter. Anyone reading or changing this block can easily mix the two up. Please rename the local so its meaning matches the parameter it sets. Report behaviour must stay exactly the same, including every parameter value passed for report types 0 through 3.

Right now the method declares a bool `nReportBy` and starts it at true. It then branches on the integer field `_nReportBy`. Types 0 and 3 set the bool to true, and types 1 and 2 set it to false. Each branch also sets `TopGroupPara`: to 0 for types 0 and 1, to 2 for type 2, and to 3 for type 3. That value goes into the main report, `TopGroupSum` and `SummaryByCycBusi`. After the branches, the integer goes into `nReportType`, and the bool goes into `IsByBillingCycle` for both the main report and `SummaryByCycBusi`. The only problem is the name. The `n` prefix and the near-match with `_nReportBy` make the bool read like a numeric report type, even though it stands for `IsByBillingCycle`.

I'll rename the local to `bIsByBillingCycle`. The `b` prefix follows the file's own habit, as in `_bFromPeriodClose` and `_bShowServiceType`, and the rest of the name mirrors the parameter it feeds. I also thought about collapsing the branches into one expression such as `_nReportBy == 0 || _nReportBy == 3`. I'm not doing that. It would change the structure for values outside 0–3, where the default of true currently survives, and it would tangle with the `TopGroupPara` calls that sit in the same branches. A plain rename keeps every path identical, including that default for unexpected values.

The variable is local to this method, so the declaration, the four assignments and the two `SetDiscreteParameterValue` calls are the only places that need the new name. Nothing outside the method can refer to it. No test should change. A quick check that report types 0–3 still send the same `IsByBillingCycle`, `TopGroupPara` and `nReportType` values confirms the rename is behaviour-neutral.